When CurrentSide changes on the nullable-boolean composite adjustment view model, bound controls do not refresh their enabled state, because IsEnabled depends on CurrentSide but no change notification goes out for it. It should behave like the boolean composite, which already announces IsEnabled when the side changes.

Today the CurrentSide setter only calls SetProperty for "CurrentSide". IsEnabled is computed: it walks the single sides covered by CurrentSide through SideHelper and checks whether any of those ears has an enabled adjustment. Switching the side can therefore change IsEnabled's value, but WPF bindings never hear about it and keep showing a stale enabled state. The comment above the getter even says this class, unlike the boolean composite, does not announce IsEnabled, which is the gap to close.

SetProperty appears to return whether the value actually changed, so I raise IsEnabled only when that is true. This avoids redundant notifications when the same side is assigned again. I also update the comment so it says this class now matches the boolean composite. A test should set CurrentSide to a new value and check that IsEnabled is raised, and set the same value again and check that nothing is raised.